When Exchange notifications arrive in bursts, the mail spooler queues one high-priority sync job per folder per event at the end of the queue. Equivalent jobs still waiting pile up and run repeatedly. A newer job for the same work should take the place of the one still waiting, not be added after it.

Today the spooler's enqueue path either calls InsertFirst for prepend behaviours or falls through to Enqueue. So every SyncItemsServerToClientCommand from ExchangeMailSpooler's notification handling lands last in the Immediate queue, even when an equal command for the same folder is already waiting. I add a Replace method to the priority queue. It looks up the list for the task's priority and finds the first waiting task whose Command equals the new one. It swaps the new task into that index, so the queue position is kept. The displaced task is cancelled through TrySetCanceled and then disposed, so anyone awaiting it sees cancellation.

Replace returns false when no queue exists for that priority or nothing matches. The caller then falls back to Enqueue. I add a ReplacePending ordering value and switch the notification calls to it. Matching depends on the command's Equals, which probably needs a look in the sync command so that equal work really compares equal. Only waiting tasks are touched, never executing ones. Tests should check that the position is kept, that the replaced task ends up cancelled, and that the no-match and no-queue cases fall back to the end of the queue.